When a render request gets an HTTP OK but the response code in the body is not SUCCESS, the block quietly stops. The user sees no error, and the block and its sub-blocks keep their old media state. Separately, a later failure path resets only the first sub-block, not all of them. Failures should be reported, and every sub-block should be marked not rendered.

At present, in the render path, an HTTP OK whose deserialized CommonBaseResponse.ResponseCode is not SUCCESS just returns renderSuccess. Nothing reports the error and nothing touches the UI state. Whatever renderSuccess held at that point is returned as is, so the caller may not even see a failure. I want this branch to act like the other failure handling in the method. It should pass the response to Soldevik.CommonCode.HandleHttpErrors, which the loading page also starts calling for non-OK results. It should set renderSuccess to false explicitly. Then, through Dispatcher.Invoke, it should set every SubBlockControl in StackPanelBlock and the block itself to NOT_RENDERED. The return stays inside the try, so finally still releases the token source.

The existing failure reset further down loops over StackPanelBlock.Children but breaks after the first item, so only one sub-block is reset. That break is a bug, so I'm removing it. A test should fake an OK response with a non-SUCCESS code and check three things: the method returns false, an error is surfaced, and every sub-block, not just the first, ends up NOT_RENDERED.